Several identifiers in the configuration tool are misspelled. The control-search helper is `findChileList`, the serial parameter collection is `seralParas`, the FTP port field is `prot`, and a few locals and region names are misspelled too. These typos make the code harder to read and search. The spellings should be corrected consistently across the project without changing behaviour.

In this file, the Modbus tab's validation loop walks every TextBox under tbc_setModbusParas through `findChileList<TextBox>` and shows only the first binding error. Separately, a loop for i from 0 to 1 copies baud_rate, data_bit, check_bit and stop_bit from `VMget.seralParas[i]` into `VMset.devSerial[i]`. Nothing is broken at runtime; the names are simply misspelled. Renaming them here only compiles if the helper's declaration and the view-model property are renamed as well. Every other caller has to move too: the `controlFinder.findChileList` calls for the CNC list, the IoT hub grid and the NTP text box, and the serial copy in another window.

I am renaming in place rather than adding an alias and deprecating the old name, because these are internal members. A duplicate name would only keep the typo alive. Any XAML binding path that names `seralParas` probably also needs a look, because a stale binding would fail silently instead of failing the build. The two-entry indexing stays as it is. No new test is needed. The build itself, plus a check that the serial settings and the Modbus validation still behave as before, is enough.